Several HTTP probe methods in the safety plugin get a web response, read its status code and then drop it without releasing it. Connections can stay held until garbage collection, which can stall later requests to the same server. Each successful response should be released as soon as its status is read.

In three places the code calls the request's get-response method, casts the result to HttpWebResponse and reads StatusCode. In two of them the call is awaited. The response object is never disposed on the success path. The first method's comment says the status code is not even examined there. An undisposed HttpWebResponse keeps its underlying stream and connection in use, and the per-host connection limit can then block later calls. I will dispose the response right after reading StatusCode in each method, inside the existing try blocks.

A using block, or disposing in a finally, would be more robust. That would also cover the case where the cast throws after the response is obtained. I'm keeping it minimal, though, because the catch blocks already handle failures. Whether the catch handlers release ex.Response still needs a look. A test should run repeated probes against one host and confirm none of them hang.